When the OpenOffice-based RTF conversion meets a Bible hyperlink whose target carries no usable book number (such as `tw://bible.*?id=0.2.3` displayed as "Ge 2:3"), it should link to, and display, the canonical book name ("Gen 2:3"). `\caps` text should come out uppercased, and `\plain` should close bold and caps before the following text. Otherwise MySword modules get broken links and wrong formatting.

Links using the book-number form are probably already handled. With a zero book index in `id=0.2.3`, the only way to know the book is the abbreviation in the field result, "Ge". I want the converter to map that abbreviation to the canonical name and produce `<a class='bible' href='#bGen 2:3'>Gen 2:3</a>`. Both the href and the visible text should be rewritten, so the display matches the target. This is safer than keeping the user's abbreviation, because MySword resolves the href by name. I still need to check how the book-name lookup is shared with the other converters, and what happens when an abbreviation is unknown.

The second case is formatting state. `\caps` should uppercase the run, and `\plain` must reset every character property, not only some of them. So "loud " ends up as `<b>LOUD </b>` and "quiet" stays plain and lowercase. One test through `ConvertRTF2MySwordViaOpenOffice` should pin both the link output and the `\caps`/`\plain` sequence, checking the exact HTML fragments.